The send-side tests leave gaps. When a machine asks for a program by its ID with GET: and no file is named after that ID, the service cannot yet look inside the files to find the one that holds the ID, and no test covers this. The long-send test never checks that a percentage progress shows in the machine's status while a send runs. The "sendnow" test's final Idle check may pass before the port restart it is meant to confirm has happened. These behaviours should be pinned down reliably.

Today the "sendnow M1" test, once the CNC has received the Z5 line and the closing %, only waits up to 20 for M1's status line to read "Idle". If the status already says Idle, or says it again briefly when the queue clears, that wait passes without the port ever going through its close and reopen. The fixture is gaining a helper that first waits for "Waiting to open serial port" and then for "Idle". I use it here, as the halt/reset test in the command tests does, so the test sees the restart in order. One risk is that a very short "Waiting to open serial port" state could slip between polls. That needs watching.

The D1 test already sends M2 an Xon before reading data. While the send is under way I can check that the status file for M2 contains "% completed". I place that check before the Receive, so the send is surely still in progress. I rename the test to say it covers progress as well.

For the search within files, the service is gaining a branch. When SearchWithinFilesForID is set, it reads each file in the folder and takes the first whose text contains the requested name. M1's fixture settings have to turn that option on, which the fixture's new "12=1" entry probably does. The test writes PART77.NC, whose name does not hold the ID, with "O7717 (PART 77)" inside it. It clears M1's queue, sends "GET:O7717", and expects PART77.NC at the head of the queue. That way only a search of the file text can pass it.